When a clinical history record is edited, the header's additional professional and date (PROFADIC, FECHAPS) are saved on their own and committed first. If the later detail update fails, the header change stays saved anyway. The header, the audit log and the detail should be saved together or not at all, so records stay consistent.

Right now the update handler calls ActHistoClinica before it opens its own connection. That call commits the header fields in a separate step, and it returns early if it fails. Only after that does the handler open a transaction, run the CrearLog SQL and then the detail update through CrudCommandDetalle. If anything in that second transaction fails, it rolls back, but the header change is already committed. The same pattern repeats in several sibling forms. I want to fold the header update into the same transaction rather than keep it separate and try to compensate afterwards.

After CrearLog runs, I call CrudCommandMaster on the shared command to bind PROFADIC and FECHAPS. I then add HISTORIAID and run an UPDATE on HISTOCLINICA before the detail update. The log statement must still run first, because it should capture the values from before the update. The parameter names must not collide with those CrudCommandDetalle adds, which is probably why sibling forms use prefixes like PEHISTORIAID, so I need to check that HISTORIAID is safe here. A test should force the detail update to fail and confirm that the header stays unchanged.